The attached-property getters in SmartPaginator.Extensions, such as the header and footer template getters, can only be called as static helpers with the element passed in. Callers want to call them fluently on any DependencyObject instead, e.g. element.GetHeaderTemplate(), for more readable code-behind.

Right now GetHeaderTemplate and GetFooterTemplate are plain static methods that take a DependencyObject and return the DataTemplate cast from element.GetValue on HeaderTemplateProperty or FooterTemplateProperty. They work, but C# code has to write ClassName.GetHeaderTemplate(obj). The list extensions have the same shape in GetItemOffset, which reads ItemOffsetProperty as a double. Adding the this modifier to the first parameter turns each getter into an extension method. Existing static-style calls still compile, and XAML attached-property lookup only needs the Get/Set naming and signature, so bindings should be unaffected. The enclosing classes must be static and non-generic for extension methods; that probably already holds, but I still need to check.

I'm leaving the setters for now. A test should call the getters in extension form, check that the value matches GetValue, and check that a default like 77 for ItemOffset comes back when the property is unset.